Assigning a role to a user group, or removing one from it, does not reliably take effect: the change is not persisted, or the call can fail outright. Listing user groups with their users can also fail when the query runs. Administrators need role assignments on groups to stick, and the group list should load with only users who have membership records.

Today AssignRole and UnAssignRole load the group through GetUserGroup on this repository's Gateway, but fetch the role from a freshly created RoleRepository via GetRole. They then save only that second repository's Gateway, as the existing comment admits. The relationship change is tracked on our Gateway's group entity, so saving the other context probably never writes it. Linking entities from two contexts can also throw in Entity Framework. My fix is to take the role from _roleRepository.GetActive(), which the new comment describes as sharing Gateway, using Single on RoleId, and then call Gateway.SaveChanges(). I keep GetRole out because it would still bring in the foreign context. I still need to confirm that _roleRepository really shares our Gateway. The local roleRepository in the using block is then unused.

Single throws if the id matches no role that GetActive returns. Probably that means an inactive role can no longer be assigned or removed this way, and that needs checking. In the group listing, fullUsers is built with new List<aspnet_Users>(...) inside the query projection. LINQ to Entities probably can't translate a constructor with arguments, so I assign the filtered Where directly. Tests should assign and unassign a role, then reload the group in a fresh context to confirm it persisted. They should also load the group list and check that users without aspnet_Membership are excluded.